Unique bartending drinks have a cooldown that is added to the previous availability time instead of to the moment the drink is mixed. A drink left unused for longer than the cooldown becomes available again straight after use, so the cooldown does not hold. Each use should make the drink unavailable for the full cooldown from that moment.

Right now `Use()` increments `mNumberOfTimesMixed` and then sets `mTimeWhenAvailable` to the old `mTimeWhenAvailable` plus `kUniqueDrinkCooldownTime` hours. If the stored time is far in the past, that sum can still be in the past, so the drink is usable again at once. The doc comment even says so, which makes the behaviour look intended, but it defeats the point of a cooldown. The fix is to take `SimClock.CurrentTime()` as the base, still using `SimClock.Add` with `TimeUnit.Hours`.

I considered taking the later of the old availability time and now as the base. That only differs when a use happens while the drink is still on cooldown. I'm not sure callers check availability first, so that is worth a look, but anchoring to now is the simple, stated rule. The summary comment needs rewriting to match. The mix counter is untouched. A test should advance the clock well past a prior availability time, call `Use()`, and check that `mTimeWhenAvailable` equals now plus the cooldown. It should also check that the mix count rises by one.